When a scene starts loading, the analytics event for the selected gun reads the weapon name from saved preferences using a hard-coded key. It should use the project's shared key for the weapon name, so the reported gun matches what the rest of the game saves and doesn't break silently if the key changes.

In LoadingScenes, once Application.CanStreamedLevelBeLoaded(sceneName) passes, the code sends a volume message and then a gun message built from Analytics.GUN_NAME plus PlayerPrefs.GetString("weapon_name"). Only this call uses a literal key; the volume lookup next to it goes through Global.PARAMETER_VOLUME. If the place that saves the selected weapon uses a different key, or that key is ever renamed, GetString quietly returns an empty string and analytics gets a bare "GUN_NAME_" event with no error.

I'll read the key from Global.WEAPON_NAME, matching how the volume parameter is handled. The fix only holds if Global.WEAPON_NAME exists and is the same key the weapon selection code writes, so I still need to check that. No other logic in this method changes. A test should save a weapon name under that key, trigger the load, and check that the gun message ends with the saved name.